The PopupManager code is hard to read and review. Many locals carry meaningless names such as num, flag, t2, t3, tex3, spriteText2 through spriteText5 and hybridTime2. Several places compare against a local that always holds true, and several explicit casts add noise. I want the names to say what each value is, and the always-true local and the needless casts gone, so the tutorial step checks, hybrid timers and battle card setup are easier to follow. Behaviour must stay exactly the same: same popups, same tutorial steps, same textures and labels.

Today several delegates and methods in PopupManager open with a local bool flag that is set to true and never changed. It is used in checks like vLsgo.gameObject.active == flag and PopupDinoScroll.gameObject.active == flag, and in DoDino it is passed to SetActiveRecursively. Tutorial handlers copy scTutorial.GetStep() into an int called num. SetHybridHide keeps reusing a long num for each slot's hybrid time. The battle setup uses t2 and t3 for child transforms, and spriteText through spriteText5, uIButton2 and tex3 for components whose meaning you only learn by reading the FindChild string above them. None of this is wrong. It just makes the tutorial step numbers and the card-filling logic harder to check.

The fix is a rename, plus removing expressions that are always true. I am writing the literal true where flag was used, not dropping the comparison, so that each condition keeps its exact form. A simplification to plain .active could come later if anyone wants it. num becomes nStep wherever it holds a tutorial step, and hybridTime in SetHybridHide. hybridTime2 becomes secondHybridTime, since it reads slot 1. In the battle block, t2 becomes cardEffect. t3 becomes child, because it is reassigned to Level, DinoName, DinoImage, Rank, Attack and Stamina in turn. Each SpriteText gets a name for its field: levelText, nameText, rankText, attackText, staminaText. uIButton2 becomes yourDinoButton, since it comes from the YourDinoBtn transform, and tex3 becomes gradeTexture.

I also drop the (AutoSpriteControlBase) casts on the button hookups and the (UnityEngine.Texture) casts on mainTexture assignments. For the buttons, UIButton probably derives from AutoSpriteControlBase, so the cast is an upcast. I need to confirm that SetValueChangedDelegate is not hidden or overloaded differently on UIButton, or removing the cast could change which method binds. For the textures, gradeTexture is a Texture2D, so that cast is an upcast. The declared type of tCardTexture still needs a look: if it is not already a Texture, the code will fail to compile without the cast. I am only touching the run of button cases up to PopupMyDinoBtn. PopupCouponBtn and anything after it keep their cast for now, which is harmless.

Edge cases are about leaving semantics alone. SetHybridHide still compares a long against 0.0 through !(x > 0.0), so a stored time of zero or less hides that slot's label. The secondHybridTime branches still use <= 0L and < sGameDB.GetTime() in the same order. The grade switches still leave gradeTexture null and the rank text unchanged outside 0 to 3. Each renamed local stays inside its own block or delegate, so nStep in one handler cannot clash with another. Nothing outside this file refers to these locals, so nothing else has to change.

The main risk is a mistyped rename that points a reference at the wrong variable. The compiler catches most of these, but in the battle block, where child is reassigned several times, I need to check that every GetComponent call still follows the FindChild it belongs to.

A test should pin down behaviour that must not move. The tutorial advances at steps 3 or 9 when the dino store opens, at 14 in the hybrid paths, at 40, and at 25 for social. Closing the etc menu steps back at 3, 9, 14 or 40. Hybrid time labels are hidden for non-positive times. The opponent card shows N, R, U or L with the matching grade texture. The loading object is hidden only on connect failure and on a "version missmatch" kick. Each button name still wires to the same handler.